When a mesh is saved to an .obj file on a machine whose culture uses a comma as the decimal separator, the vertex, normal and UV numbers come out with commas. Other tools then misread or reject the file. Exported coordinates should always use a dot, whatever the machine's locale. Saved node float settings have the same locale problem.

SaveMesh builds each "v", "vn" and "vt" line with a plain string.Format, so the float values go through the current culture. Under a comma-decimal culture, 1.5 is written as "1,5", and the OBJ file is broken. The fix is to pass CultureInfo.InvariantCulture to those Format calls. Switching the thread culture around the export would also work, but it is heavier and could leak if an exception is thrown. The face lines hold only integers, so they need no culture. Their index layout is wrong, though, mixing vertex, normal and uv offsets in the wrong slots, so I'll correct that while I'm in the file. EasyPrefabExData has the same issue: it writes with ToString and reads with Parse.

The test sets a cloned invariant culture with "," as the decimal separator, saves a one-vertex mesh named Sign, and restores the culture in a finally block. It then reads Sign.obj and checks that the third line is "v -1.5 0 0", which confirms that x is negated and written with a dot.